Two identifiers in the printer-control opt-in settings class are misspelled. The semaphore that serializes SaveAllOptinSettings batches is named with "Semahore", and the local holding the ScanSaveCompleteValue setting is named with "Settng". The typos make the names harder to search for and read, and one of them also appears in a doc comment, so it spreads into the documentation. Please correct both spellings everywhere they occur in this file, including the comment that describes the nesting of the two semaphores. Runtime behaviour must stay exactly as it is.

The class has a private readonly SemaphoreSlim created with a count of 1. Its purpose is to stop two SaveAllOptinSettings batches from interleaving their individual saves and tracking. The field is spelled _saveAllSemahore. SaveAllOptinSettings awaits WaitAsync on it inside the _appSettings null check and releases it in a finally block. The summary comment on that method also names the field when it explains that the method holds this semaphore while each inner save takes _optIntSemaphore. Further down, the method that reads "ScanSaveCompleteValue" keeps the result of GetAppSetting in a local named scanSaveCompleteValueSettng. It null-checks that local and converts its SettingValue with Convert.ToInt32.

The change is a pure rename. I want _saveAllSemaphore and scanSaveCompleteValueSetting. The field is private, so its references should all be in this class: the declaration, the WaitAsync call, the Release call and the doc comment. Still, I'll search the whole project for the misspelled name before I consider the change finished, in case something refers to it by name, for example through reflection. The local is scoped to one try block, so it has three uses and nothing outside depends on it.

I'm deliberately not touching _optIntSemaphore. "OptInt" also looks like a slip for "OptIn", but it is a separate field with its own references elsewhere, and the request covers only the two names above. I'm also leaving the "doesnt" in the inline comment as it is. Renaming the doc-comment reference together with the field matters, because a comment that names a field which no longer exists would mislead readers more than the typo did.

Behaviour must not change in any way. The acquire/release pairing around the try/finally stays the same. The semaphore keeps an initial count of 1. The clamp-to-zero logic after reading the scan value is unaffected. No new test is really needed. The existing tests for SaveAllOptinSettings returning true or false and for the scan counter incrementing should still pass, and a clean build is the main check that no reference was missed.